When a ledger row has both a debit (dare) and a credit (avere) amount, the netting in the else branch gives the wrong result. If the credit is larger, the row's credit is first reduced by the debit, but later checks then overwrite it, so the full credit can come back. If debit and credit are equal and non-zero, the row is not netted at all. Each row should end with a single net amount on the larger side, or zero on both sides when the amounts match.

The else branch runs four separate ifs in sequence, and the comment above them says each one is meant to see the amounts left by the ones before it. That is the problem. Say the first check fires because ImportoAvereVB is greater than importoDareVB. It zeroes ImportoDare and ImportoDareVB and reduces the credit by the debit. The next check then sees ImportoDareVB at 0, which is below importoAvereVB. It sets ImportoAvere to importoAvere minus zero, so the credit goes back to its original amount and the netting is undone. The locals importoDare, importoAvere and their VB counterparts are probably the values captured before the branch, which is why the recomputation reaches back to the originals. The equal case has a separate gap: every comparison is strict, so a row with matching non-zero amounts falls through all four checks and keeps both sides.

I mean to turn the four checks into an else-if chain so only the first matching rule applies. This is simpler and easier to follow than reordering the ifs or re-reading fresh values between them. I also let the first branch accept equal amounts, guarded by a non-zero check. Equal non-zero amounts then net to zero on both sides, and a row with zero on both sides matches no branch and stays as it is. I add the same equality clause to the second condition for symmetry, though once the first branch takes equality it probably never matters there. The comment has to change to describe the chain.

Tests should cover four rows. With credit greater than debit, debit becomes zero and credit becomes the difference. With debit greater than credit, the reverse. With equal non-zero amounts, both sides end at zero. With both zero, nothing changes. Each case should check the plain amounts as well as the VB ones.